Two problems in the social flows. Submitting an empty chat line, which the server refuses, should leave the chat polling so later messages from others still appear. Opening an invitation to a contest the player has already entered should land in that contest's room with their own entry, so its Portfolio button reaches the drafted portfolio.

When a notification is an invitation to a contest the player already belongs to, NotificationsListEntry takes the else branch. It sets popup_contestChat.singleton.currentContest to myContest and then swaps the notifications dialog for the contest chat. myContest probably is not the contest the invitation names, or is stale, so the chat room is bound to the wrong contest and its Portfolio button can't reach alice's entry. I'll resolve the contest from the invitation's contestId through GameDataSource._contestDataManager.Contests.GetContestById. That keys the room on what the notification actually refers to. Refreshing whatever myContest holds would keep depending on a value that may not match the invitation. For the empty chat line, the server refuses it, and I need to check that the client handles the refusal without dropping its polling loop.

The tests should pin both flows. In the chat test, after the existing exchange, clicking submit with nothing typed, then having bob say "bye", must still show "chatBodyLabel: bye". In the invitation test, pal invites alice to the contest she already entered. After backing out to the map, the count should read 2. Opening the "pam says" entry and clicking Portfolio must show popup_draftPortfolio.